Several parts of the printer audit report wrong or missing values. Hex values built from tag-length-value tokens are wrong whenever the length token is not zero. Rows without a consumable unit can break unit mapping. Consumables without a colour are never treated as already present, so duplicates appear. Colours already known are wiped when no colorant index is found. Duplex is read from the wrong column. Input tray levels are read for the wrong tray instance when trays of other types come first. Each of these should report what the device actually says.

The two hex helpers, GetHexVal and its unhalved sibling, take a start index that points at a tag token. Today they concatenate noctets + 1 tokens beginning right after the tag, which pulls the length token into the number. The old comment's example with "00","C8" only gives 200 because the length token happens to be "00". With a real length of "01" the result would be 0x01C8. The tokens to join are the noctets data tokens after the tag and the length, so the loop should run noctets times, starting two past startind. The remark about halving and losing an odd remainder still holds. The doc comment has to describe the tag, length, data layout, and every caller passing noctets should probably be checked to confirm it means the data length and not length minus one.

The unit-mapping loop casts row[AuditField.ConsumableUnit] to int without any checks. A null there fails the unboxing cast. A row that never got the key may also throw, depending on how the PrinterAuditData indexer behaves. I will check for the key and for null before the lookup. A row without a unit stays as it is, which seems better than stopping the whole loop.

ContainsConsumable skips any existing row whose colour is null, and it also skips every row when the candidate has no colour. So a colourless candidate can never match, and the caller probably adds it again each time. The rule I want is this: compare colours only when the candidate has one. If the candidate has a colour, the row must have one too and the text must be equal, compared case-sensitively as before. If the candidate has none, the description prefix and the type check decide. I fold the null-row case into the description condition, guarded by the candidate having a colour. Because && binds tighter than ||, that reads as "description mismatch, or row has no colour while the candidate does". Then the equality test runs only when the candidate's colour is non-null. The summary comment needs the same condition added.

Audit_Duplex walks column 5 of the .43.13.4.1 table. That column is not the one that carries the value we interpret as duplex. I will switch the column to 9. The parsing after the walk still needs a quick check that it fits what column 9 returns.

In the colorant pass, a row without a positive colorant index currently gets its ConsumableColor set to null. That wipes a colour that an earlier step may already have filled in. I will only assign when a colorant was actually resolved. FillMissingColors still covers rows that end up with no colour, and the comment should say the row keeps its colour. In the tray loop, trayindex advances only inside the type-4 branch, so the SNMP instance counts type-4 trays rather than giving the tray's position. Types 3, 4, 4 read instances 1 and 2 instead of 2 and 3. Moving the increment before the type test fixes that. The (int) cast of InputType can still throw and abandon the remaining trays; I leave that as it is.

Tests should cover these cases. GetHexVal with tag, "01", "C8" and noctets 1 should give 100, and the sibling should give 200. A two-octet value should read exactly two data tokens. Unit mapping should not throw on a row with a null or missing unit. ContainsConsumable should match a colourless candidate against a row with or without a colour, and reject a coloured candidate against a colourless row or a different colour. A pre-set colour should survive a missing colorant index. Trays of types 3, 4, 4 should query instances 2 and 3.